The pending-order stay-time filtering keeps periods it should drop. A period from the first list is supposed to survive only if every later list that is present also contains it. Today, when list 2 is missing, the later lists are never checked. Starting from list 2, an entry found in list 4 is kept even when list 3 lacks it. The result is stay times that do not hold across all products. Both branches should apply the same "in every non-null later list" rule.

There are two alternative filters over the '@'-separated stay-time strings. In the tmpProdStayTime1 loop, the condition short-circuits on tmpProdStayTime2 == null. So whenever list 2 is absent, every entry of list 1 is kept, and lists 3 and 4 are never consulted. In the tmpProdStayTime2 branch, the condition is an OR of three cases. When lists 3 and 4 are both present, only list 4's IndexOf matters, so an entry missing from list 3 still passes. The comment above that loop even records this mismatch. The cause is the same in both places: the null guards are not paired per list. Each clause should read "list is null or list contains it", and the clauses should be ANDed.

I'm rewriting both conditions into that uniform form instead of patching individual cases. That makes the two branches visibly the same rule, and null lists are treated as imposing no constraint. The explanatory comment in the second branch has to change, since it now describes the opposite behaviour. Matching still uses IndexOf, which is a substring test. An entry that is a substring of a longer period in another list would still match. I'm leaving that as it is, but it probably deserves a separate look. Output still goes into tmpAllStayTime joined with "|".

Tests should pin down a few cases. First, list 2 null with list 3 lacking an entry from list 1: the entry is now dropped. Second, lists 2, 3 and 4 present where list 3 lacks an entry that list 4 has: it is dropped. Third, all later lists null: everything from the starting list is kept.